Adding a result-list row through the typed dataset's add method fails with a NullReferenceException when no parent root row is supplied. Callers need to be able to create an unparented row, with the parent link left empty, so it can be attached later.

The typed table's add method for EP_DEC_RESULT_LIST rows fills ItemArray with COUNT, null for the generated key, and the parent key. It reads that key by indexing parentEP_DEC_ROOTRowByEP_DEC_ROOT_EP_DEC_RESULT_LIST[0] with no check. When a caller passes null for the parent EP_DEC_ROOT row, that index throws before the row is ever added. Typed dataset generators usually guard this, so the missing check is probably the bug rather than a deliberate rule.

I will change the parent entry to null whenever the parent row is null. Otherwise it still comes from element 0 of the parent row. I will not add an exception or require a parent, because callers want unparented rows. Other generated add methods for tables with parent relations may have the same unguarded indexing and still need a look. A test should add a row with a null parent and confirm that it lands in Rows with a null foreign key. A second test should add a row with a real parent and confirm that it still links to that parent.